Several methods in DefaultServerConnection use local variables named text, text2 and text3. They hold quite different things: the cache key taken from a request url, the path of the local JS cache file, the GET query string, and the full request url. Because the names say nothing, the cache lookup, the cache write and the request/retry bookkeeping are hard to read and easy to break by accident. Give these locals names that describe what they hold, without changing any behaviour. This is part of a wider naming cleanup across the project.

Today the connection class builds several intermediate strings and keeps them in locals called text, text2 and text3. In the cache-read path, text is the trailing part of the url: everything after the second-to-last slash, clamped into the string's bounds. text2 is that key with ".js" stripped and slashes turned into underscores, placed under SysDef.LOCAL_JS_CACHE. It is then checked with File.Exists and read under lockObj. In the GET branch, text3 accumulates "key=escapedValue&" pairs and ends with DateTime.Now.Ticks. In request<T>, text starts as the url, gains "?query" when query_string is non-null, and gets ApplicationVO.apiServer prepended when it does not start with "http". The later cache-write block repeats the text/text2 derivation, checks the file's last write time, and fills ClientCacheFileInfo.filePath from text2.

The problem is only readability. The same name text means "cache key" in one method and "full url" in another. In request<T> this matters: the raw url goes to WaitForRequest, while requestDic is keyed by the expanded url. With both called some form of "url" or "text", that difference is easy to miss. I'll use cacheKey and cacheFilePath in both cache blocks, queryString in the GET branch, and fullUrl in request<T>.

The existing comment says the key-to-file mapping is repeated in DownloadWithBestHttp and that both copies must change together. That suggests pulling it into one helper that returns the cache file path, and it is tempting. I'm keeping this change to renames only. A rename changes no evaluation order, exception path or lock scope. The cache-read block depends on LastIndexOf throwing for urls with no slash and on the catch falling through to the network. Moving that expression into a helper would move where the exception is raised, and that deserves its own review. So I give the two copies identical names, cacheKey and cacheFilePath, so a reader can tell at a glance that they match. Merging them can come later.

I need to check that none of the new names collides with a local or parameter already in scope in those methods: url, query_string, form, body, bytesSrc, bytesDst, d, www and requestRetryVO are the ones nearby. The names in the two cache blocks must also stay in separate scopes, which they already are, since each block declares its own. Every use has to move to the new name: File.Exists, File.ReadAllBytes, File.GetLastWriteTime, both ClientCacheFileInfo initializers, the two WWW constructors, and requestDic's ContainsKey and Add. A missed use would fail to compile, which is a helpful safety net here. The comments that describe these strings stay as they are, since they describe values rather than names.

Nothing outside these methods refers to the locals, so no callers need to change. The other files in the same sweep make the same kind of rename (operation, historyService, userBrightness, sortKey, isAhead, payload, roamData) and are independent of this one.

Since behaviour must not change, tests should pin down the existing mappings rather than anything new. A url ending in "items/list.js" should resolve to LOCAL_JS_CACHE plus "items_list". A single-slash url should use the whole string as the key. A no-slash url should still fall through to the network path. A GET with {a=1} should produce a query of "a=1&" followed by the tick count. A relative url should be requested, and tracked in requestDic, as apiServer plus url plus "?query". A second request to the same full url should keep the first retry entry.